The JNI glue that starts Zendevia authentication uses unclear local names such as `unitoj`, `cpObject`, `local`, `exampleClass` and `cobject`. These make the Android bridge code hard to read and review. The variables should have descriptive names, and behaviour must not change.

In CallJavaCode, the method that calls startAuth attaches the thread and builds four Java strings from unityObject, serviceKind, serviceCode and secretKey. It passes them to CallVoidMethod on m_AuthManager and then deletes each local ref. The first string is held in `unitoj`, a name that looks like a garbled "unity object" and does not match the naming of its neighbours `srvKind`, `srvCode` and `srvKey`. I'll rename it to `unityObj`. It appears in three places: the NewStringUTF assignment, the CallVoidMethod argument and the DeleteLocalRef call. All three have to change together, or the code won't compile.

ZendeviaIntroScene has the same problem. I'll rename `cpObject` to `activityFieldID`, `m_CurrentActivity` to `currentActivity` (it is a local, not a member), `local` to `authObject`, `exampleClass` to `sdkConstants` and `cobject` to `debugFieldID`. This is a pure rename. It leaves the JNI signatures, the ref handling and the call order alone, so existing on-device behaviour should stay identical. A compile check and one authentication smoke run are enough to confirm that.